When the app server times out during EjecutarSQL, the client reconnects and sends the same statement again. The server may already have run it, so a write could be applied twice. A timeout should fail without resending the statement.

Today EjecutarSQL catches System.TimeoutException, calls InicializaServer, and sends the same DataEjecutarSQLIN through com.EjecutarSQL a second time. It treats a timeout the same as a dropped connection. The trouble is that a timeout does not tell me the server never got the request. It may have run the insert and just been slow to answer, so the resend can duplicate it. Other methods report a timeout as session expiry. I'll do the same here and throw a COMException built from the exception's full type name and the unqualified Message member, not the exception's own Message, with no retry. AS_ApplyUpdates has the same retry-on-timeout branch, so it needs the same fix.

The test should restart the server between login and each write: AS_Execute, AS_ApplyUpdates and an EjecutarSQL insert. It should check that each write throws a COMException and that a fresh client then reads rmt with a return of 0. Login must happen before the restart, because under Mono a channel connects when it is created.